The audit logging code in the account data class records each column change with a bare number for the action type: 1 for an insert, 2 for a delete and 3 for an update. The same magic numbers are repeated in every audited column block here and across the other data classes (attributes, ship items, item images). They are hard to read, easy to mix up, and nothing ties them to their meaning. The audit action type should be written by name everywhere, and the values stored in the audit log must stay exactly as they are today.

Each audited column in the account save path follows the same pattern. It looks up the audit action for the table and column, creates a ClsAudit_logs, sets log_act_key, and then picks log_act_type. If the incoming default value is empty ("0" for numerics, an empty string for text, the minimum DateTime string for Account_Date), it writes 2. Otherwise, if the old value was empty, it writes 1. Otherwise it writes 3. This happens for Account_ID, Account_Symbol, Account_Name, Account_Description, Account_Parent, Account_Current_Amount, Account_Status, Account_Type, Account_Entity, Account_Date and Account_State, so the numbers 1, 2 and 3 are repeated eleven times each in this file alone.

The problem is not the behaviour but the meaning. Nothing at the assignment says that 2 means delete and 3 means update. A reader has to infer it from the surrounding conditions. Because the block is copied per column and per class, one wrong digit in a copy would go unnoticed, since 1, 2 and 3 are all valid. The attribute, ship item and item image classes use the same literals, and the image class always writes 1 for its inserts.

I want the action types to be named on ClsAudit_actions, the class that already owns the audit action records: Action_Types.Insert, Action_Types.Delete and Action_Types.Update. log_act_type is assigned from them directly. I could declare local constants in each data class, but that would spread the definition across every file and let the copies drift. Keeping them next to the audit action model gives one source of truth. I still need to check how log_act_type is declared. If it is an int field, the named values must be int constants or need a cast. If I make it an enum, the persistence and read paths in ClsAudit_logs must convert it to and from the integer column. Either way the values must map exactly: Insert to 1, Delete to 2, Update to 3.

The branching conditions stay as they are. Only the value written in each branch changes, so the delete, insert and update decisions keep the same precedence: delete when the new value is empty, insert when the old value was empty, update otherwise. I will not touch the per-column emptiness tests in this pass, because mixing behaviour changes into a readability change would make it harder to verify.

The same replacement has to reach every data class that writes log_act_type: the attribute class (in both its insert and update paths), the ship items class with its single-line form, the item image class that writes insert unconditionally, and any other generated classes that use the pattern. A project-wide search for assignments to log_act_type with a numeric literal should find them all. Any code that reads log_act_type back and compares it to 1, 2 or 3, such as audit reports or filters, should probably switch to the names too, or at least be checked against the mapping.

A test should save an account in each of three states: a new record with empty old values, an existing record with changed values, and a record whose value is cleared to its default. It should then assert that the stored audit rows carry 1, 2 and 3 exactly as before. A simple check that the named values equal those integers would catch accidental renumbering later.